The method that appends an owner (Propietario) to the Comercio Exterior 1.1 complement uses a terse local variable, `pro`, for the array of owners. It reads like an abbreviation or a stray token, and that makes the resize-and-append logic harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same: the new owner is still appended and the array is stored back on the document.

The method first validates `pResidenciaFiscal` against the catalog and throws `ArgumentException` if it fails. It then reads a reference to `ComercioExterior11Document.Propietario` into a local variable. If that array is null, it resizes it to length 1. Otherwise it grows it by one. It puts a new `ComercioExteriorPropietario` carrying `pNumRegIdTrib` and `pResidenciaFiscal` in the last slot and assigns the array back to the document. The logic is correct; the only problem is that `pro` tells a reader nothing. Since the element type is `ComercioExteriorPropietario`, I'll rename the local to `propietarios`. The Spanish plural matches the domain terms the file already uses.

This is a pure rename inside a single method. The null check, both `Array.Resize` calls, the index `Length - 1`, and the write-back to `ComercioExterior11Document.Propietario` all stay as they are, and nothing outside the method refers to the local. The existing cases should still hold and are worth pinning down in a test. The first call, when `Propietario` is null, should produce a one-element array. Repeated calls should add owners in order and keep the earlier ones. An invalid residencia fiscal should still throw before the array is touched.